In this trigger zone, a local copy of the player's next position is named in PascalCase, which reads like the Player property it is copied from. That makes the zone check harder to read and confusable with the property. Locals should follow camelCase, as the surrounding code does, with behaviour unchanged.

The method copies m_Game.Player.NextPosition into a local that is also called NextPosition, then builds isAlreadyInZone from it. The check uses strict comparisons: X against areaMin.X and areaMax.X, and Z against areaMin.Y and areaMax.Y. The logic is fine. The problem is that the local's name matches the property, so a reader can't tell at a glance whether the condition reads a field or a snapshot. Renaming the local to nextPosition fixes that and matches isAlreadyInZone beside it. I'm keeping the local rather than inlining the property four times, because one snapshot keeps the condition short.

The same pattern appears in a sibling trigger class. I'm fixing it there too, along with other unclear locals elsewhere in this pass, such as testiff and a misspelled purchase flag. Nothing outside the method should be affected. The strict bounds and the Z-to-Y pairing must stay exactly as they are. A test should check that a next position strictly inside the area still counts as in the zone, and one exactly on an edge does not.